In GameManager, the save-serialisation method and the load-deserialisation method each store their JSON result in a local variable and then return that variable on the next line. This is a tidy-up: return the result directly and keep the behaviour exactly the same.

The serialise path calls JsonConvert.SerializeObject with Formatting.Indented and TypeNameHandling.Auto, stores the string in json, and returns it. The deserialise path first runs CheckSaveTypes on JToken.Parse(json), then calls DeserializeObject<GameData> with TypeNameHandling.Auto into data, and returns that. Neither local is read anywhere else, so each is only an extra step between the call and the return. I return each call's result directly and change nothing else.

The settings object, the indented formatting and the CheckSaveTypes call that runs before deserialising all stay the same, and so do the comments above them. Nothing outside these methods depends on the locals. A round-trip test is enough: serialise a GameData that has polymorphic members, load it back, and compare. It should also confirm that a save naming a type outside the allowed set still throws.